The article tests cover only creating, saving and deleting a plain article. They say nothing about the rules people rely on every day: an article that is a part of a complex article must not be deletable, suppliers and their series must save, reload and be removed together, and prices must resolve correctly from size tables or from a per-tariff price when there is no table. Please add tests for these behaviours so that a change to the article code cannot quietly break deletion guards, supplier data or price lookup.

The existing tests stop at the basic lifecycle: make an article, load it with fillArticle, delete its FilaArticle, save, and check that Loaded is false afterwards. Everything Article does around that is untested: the supplier and series tables, the price tables with their rows, columns and cells, the per-tariff prices, and the lookup through fillPreu. Those are the paths that decide what a customer is charged, so I want them covered in the same test class, reusing the NewArticle helper that already builds an article with a given TipoCalculo.

For the deletion guard I build a complex article with ArticleComplex, add a part pointing at the new article, and save it. Then I load the article, delete its row, call Save, reload and assert Loaded is still true. I assert only the reload, not Save's return value. The family tests added alongside check that Save returns false for a family in use, but I have not confirmed how Article.Save reports a refused delete, so I pin down only what must hold either way: the row is still there.

For suppliers I add an article–supplier link for supplier 501, mark it PerDefecte, add a series under it with Id_Serie 7, Predeterminat, an Imatge string and a width range, and save. A second Article instance loads through fillArticlesProveidors(501) to prove that entry point works, then through fillArticle, and I check the flag, the single child series through GetArticleProveidorSerieRows, and AmpleMaxim. Deleting the supplier row and saving must take the series with it, which I confirm because fillArticlesProveidorsSeries(7) then finds nothing. That cascade probably happens in the save code, not in the database, so it is worth fixing in a test.

Price tables need more setup, so a private AddTaula helper builds a table for supplier 601, colour group 3, tariff 1, with heights 1000 and 2000 and widths 500 and 1000, and fills every cell with height/10 plus width/100. Those values make each cell distinct and easy to check by hand. A second helper, PreuTaula, runs fillPreu for a size and returns the single PreuProveidor. The rule I want pinned is that a size is priced at the first row and first column that reach it: 900 by 800 lands on 1000 by 1000 and gives 110, 1500 by 1000 gives 210, and a height of 2500, past the last row, loads nothing. The exact edge of a column, a width of 1000, is covered through the second case's width.

On that same table I then apply a 10 % increase to every cell, save, reload, add a fixed 5, save, and expect 110 × 1.10 + 5 for the first size. Reloading between the two steps checks that each saved value is read back, not just kept in memory. Finally, deleting the Taules row must remove its rows and cells, so after a reload the combined count of TaulesFiles and TaulesValorsTarifes is zero.

The last case is an article priced directly, with no table: one ArticlesTarifes row for tariff 1, supplier 602, colour group 4, cost 12.5. fillPreu with null sizes must find exactly that row, and the same call for colour group 5 must return no tariff rows, so the colour group has to match rather than falling back to any row. The tests need System.Linq for Single and Last, and the ArticleComplex class and its dataset have to exist before the first test compiles.